The analytics session starts only when something first touches the analytics manager, for example opening the shop. A player who never opens the shop never starts a session. The session should begin with the game itself. The quit test should then show that quitting ends the session with no shop detour first.

Today AnalyticsManager is created lazily by its Instance getter, and that is where InitAgents runs. So the session begins only when some code asks for the instance. The quit test works around this by opening and closing the shop window so that a session exists to be ended. Once the scene carries an AnalyticsManager object whose Awake starts the agents, the session begins at launch. A duplicate from a scene reload destroys itself, and the getter still creates one as a fallback. The shop detour then stops meaning anything, and the test should prove the session ends without it.

So in the quit test I drop the ShowShopWindow and HideShopWindow presses and the run step after each, and I update the comment, which still says the session is "begun by the shop's event". The rest of the flow stays the same: the daily-reward claim, CloseBuyFulleVersion, Play, the missions and boosts windows, and the taps. The test should still pin down two things: the mission counters are saved on quit, and the server sees the session end.